The chart and report classes load their banner images (tit1.gif, tit2.gif, tit3.gif and, in some classes, titSmall.gif or Logo.gif) by gluing the folder and a hard-coded backslash onto the file name. The result depends on the exact form of the folder string and assumes Windows separators. I want every image path in the library built in one consistent, separator-aware way. Constructors that already fail on a missing file should keep failing the same way.

Today each constructor in this class, and in the other chart classes, builds its paths as filePath + "\\tit1.gif". The comments say the folder is the application's startup folder. Image.FromFile throws if a file is missing, so construction fails before anything is drawn. The string concatenation always inserts a backslash. It silently relies on filePath having no trailing separator and on the platform using backslashes. The Logo.gif loads do the same with Application.StartupPath.

I'll switch every one of these loads to System.IO.Path.Combine(filePath, "tit1.gif") and its equivalents, including titSmall.gif in both constructors here. Path.Combine inserts the platform separator only when one is needed. I'm fully qualifying System.IO.Path rather than adding a using for System.IO, because that keeps the edit local to each call. I also want to avoid pulling new short names into files that already import System.Drawing and System.Windows.Forms. I'm also bringing in the DrawChartDLL.PublicMethod namespace in these files. Where a short type name like Rectangle probably becomes ambiguous, as in the food report's header box, I'll qualify it as System.Drawing.Rectangle.

There is one behavioural difference to keep in mind. If filePath were null, concatenation would yield "\tit1.gif", while Path.Combine throws ArgumentNullException. How filePath is initialised in each class still needs a look. A test should construct these objects with the gifs present in the startup folder and confirm the images load. It should also confirm that a missing file still makes construction throw, and that a folder given with a trailing separator resolves to the same file.